When playback starts, the slider's starting position is computed by dividing by the message player's total duration. If that duration is zero or out of sync with the message this control is playing, the slider jumps to a nonsensical value. It should start at the correct proportional position and never divide by zero.

Right now, after working out how long the player has actually been playing since it reported the state change, the control sets playingSlider.Value. The value is elapsed milliseconds plus startPlayingPosition, times 100, divided by WpfServicesClient.ServicesClient.Instance.CommunicationEventManager.MessagePlayer.TotalDuration. That reaches into a global singleton for the total, which may not match the message this control tracks, and nothing stops the divisor from being zero. I'm not sure of the exact type. If it is floating-point, zero gives Infinity or NaN. If it is an integer type, it still won't throw, since the numerator is a double.

The control already has its own playingDuration for the message it is playing. So I'll divide by that instead and skip the slider update when it is zero. That keeps the slider consistent with this control's own notion of length. When the duration is zero, the slider simply isn't seeded; the debug log sits inside the same block, so it is skipped too. I should still check how playingDuration is set and whether it is in the same millisecond units. A test should confirm that the 1500 ms elapsed over 30000 ms example gives 5, and that a zero duration leaves the slider unchanged without throwing.